The under-construction overlay's update code keeps the tracked entity's building in a one-letter local named `b`. That name says nothing to a reader of the finish-work logic. The variable should get a descriptive name so the code reads plainly, and the overlay must behave exactly as it does now: time display, auto-finish and the finish highlight key all stay the same.

When `TrackingEntity` is set, the overlay stores `TrackingEntity.Building` in `b`. It reads the remaining time from it. Once that time is zero or below, it calls `TryAutoFinishWork` on every frame, swaps the `inProgress` and `ready` objects, and, when `TemplateAsBuilding` isn't null, sets the highlight key `"finish:"` plus the template's name. Across all those uses, `b` forces the reader back up to the assignment to learn what it is. I am renaming it to `building` and leaving every expression and branch as it is. I am not extracting a helper or reordering calls, because the goal is readability with zero change in behaviour. The same pass renames the loop variable in `NamePlayerDialog.TrackRanges` for the same reason.

Because this is a pure rename, the risk is a missed occurrence, and the compiler would catch that. The null check on `TemplateAsBuilding` and the highlight key text stay untouched. An existing test, if one is present, should still pass. It should check that the key is `"finish:"` plus the building name once remaining time reaches zero.